Timed tip dialogs in the three-player Dou Dizhu panel controller misbehave when they are closed early. When the auto-close timer fires after the dialog has already gone, for example because the root node was cleared, it can throw, or it can destroy a newer dialog that reuses the same name. The match-ranking dialog has a related problem: it takes over a countdown value left behind by another dialog and starts from the wrong number. Each timer should close only the dialog it belongs to, and the ranking countdown should start fresh whenever the ranking panel opens.

Each of the three timed dialogs (Panel_Tip_DDZ3P, Panel_Tips_ShowMsg_TwoBtn_DDZ3P, Panel_Tips_ShowMsg_DDZ3P) sets up a HelperTimer.Wait callback. When it fires, the callback calls CancelInvoke and then looks the dialog up again by name under root_panel before destroying it. If the dialog has already been removed, Find returns null and reading .gameObject throws. If a new dialog with the same name has opened since, the old timer destroys the new one early. The two-button and single-tip variants also run cancleAction at that point, so a stale timer can fire a callback nobody expects.

I want each callback to hold on to the object its own call created. The method probably already has that reference in `panel`. I'll use Unity's overloaded null check (`!panel`) so a destroyed object counts as gone. If it is gone, the callback returns at once and skips CancelInvoke and cancleAction. Otherwise it destroys that exact instance. Guarding the old Find result instead would stop the exception, but a stale timer could still hit a newer dialog with the same name. Tying the timer to its own instance fixes both problems. The catch is that a dialog closed by some other path no longer fires cancleAction from the timer. I need to check that callers don't rely on it.

In the ranking method, lastTime is reloaded from lbt only when it is exactly 0. A nonzero value left by another countdown dialog is used as it stands, so the ranking countdown opens at the wrong number. I'll also reload lastTime when Panel_MatchRank is not yet under root_panel. That way a first open always starts from lbt, and a refresh of a panel already on screen keeps the running value. One effect: in the type 2 branch, lastTime is 0 only when lbt parsed to 0, so I'll update the comment there to match. The ranking debug log can drop the redundant ToString on key.

Tests should cover three cases. First, clearing the root node before ShowTime passes leaves no exception and does not run cancleAction. Second, opening a second dialog of the same name before the first timer fires keeps the second dialog alive. Third, opening the ranking panel with a leftover nonzero lastTime shows lbt, while refreshing an open ranking panel keeps counting down.